In the IMAP mail provider, two private helpers take their cancellation token under oddly numbered names (`cancellationToken3`, `cancellationToken2`), unlike the rest of the codebase. This makes the code harder to read and search. They should use the usual `cancellationToken` name, with behaviour unchanged.

`FindFolderByAttributeAsync` passes its token to `GetSubfoldersAsync` when it lists the personal namespace's direct children. `EnsureConnectedAsync` passes its token to `ConnectAsync`. Both work, but the numeric suffixes are unclear. They suggest distinct tokens where there is only one, and they break with the standard .NET convention the rest of the class probably follows. I want both parameters renamed to `cancellationToken`, and each one's single use updated to match. The signatures, the default value on `EnsureConnectedAsync` and the logic inside both methods stay as they are.

Both methods are private, so the rename stays within this class. One risk remains. If any caller passes the token by name, for example `cancellationToken2: ct`, that call will stop compiling. I still need to check the other call sites in this partial class for named arguments. No new test is needed. The compiler catches any mismatch, and the existing connection and folder-lookup tests should pass unchanged.